The WebManager sign-in test types the ADMIN user with the password "secret" and expects to land on the main window. Now that setup stores a real administrator password, that is no longer the right check. The test should show both sides of sign-in: a wrong password is refused with the program's usual login message, and the password setup stored then opens the main window with all its tabs.

Today the test fills txtUserName with ADMIN and txtPassword with "secret", calls btnOK_Click once, and then asserts that strUserId is UR0001 and that tcMain on frmWebManager has 7 tabs. That only passed while any password was probably accepted. The web-side tests are moving from the throwaway "x" to the fixture's administrator password, so this test should use the WebManager fixture's stored password too. A wrong password should now be turned away.

Rather than just swapping the password, I keep the wrong attempt and add a second one inside the same frmLogin handler. The first click with "secret" should fail and leave the form open; then I set txtPassword to WebManagerFixture.AdminPassword and click again. I need to check that the refusal really happened, so I capture b.Texts into a local list before the Boxes are disposed. After the registry's RemPass and UserID are restored in the finally block, I assert that exactly one message box appeared and that its text equals what Program's Message returns for "UL1", read through reflection so the test does not hard-code the wording. If the first attempt wrongly succeeded, or the second raised another box, that single-entry assertion fails. The existing checks on the user id and the tab count stay.